On the older sign-in, tapping Login with a user name but an untouched password field does not end in the usual "Incorrect user name or password" message. It should be refused exactly like a wrong password, with no user stored as logged in, so the user can simply type the password and retry.

The older sign-in passes txtUserPass.Text straight into XRestService().AuthenticateAsync. When the entry has never been typed into, its Text is probably null rather than empty, and that null likely breaks the request before the service can answer. The user gets no "Incorrect user name or password" reply. Passing an empty string instead lets the service refuse it as a wrong password, so the existing non-Ok path handles it. I prefer this to a separate empty-field check on the page, because that would add a second message and a second path to keep in step. I leave the user name as it is.

I also split the assignment that saves the user while setting App.CurrentUser. In C# it already saves login.Data.User, but writing it out makes clear that the object saved is the signed-in user and not something read back through App.CurrentUser. This matches the property-change page, which now clears and saves App.CurrentProperty through a local variable. A test should tap Login with only the user name typed and wait for the incorrect-password message, with no stored user marked logged in. Then it should sign in properly. It should also check that after a restart and a change of property, only one stored property is marked current.